The licensing add-on enum still sits under the old TelnoNex namespace, and callers refer to it through MobiControl and by names it lacks: WebRoot, Antivirus, SamsungELM and SamsungElmKnox. Those callers fail to build. They should compile against the existing members without any stored or exported numeric values changing.

Today this enum lives in Dratavo.TelnoNex.Entities.Licensing and imports the TelnoNex Utility namespace. Its members carry explicit values, for example SamsungKnoxPerpetual = 0x0010 and SamsungKnoxElm = 0x0020. It is exported to Java, Contracts and JavaScript and is ComVisible. The neighbouring licensing and email-profile enums, and the COM service interface, are moving to the MobiControl namespace together, so this file has to move with them. I don't want to rename the existing members, because current callers and localized descriptions depend on those names. Instead I add each caller-facing name as an alias bound to its original member (WebRoot to WebrootWebFilter, Antivirus to WebrootAntivirus, and so on). The aliases go at the end so no value shifts.

Aliases share values, so ToString and reverse lookup may return either name. Enum.GetNames now lists the extra names too. The aliases have no LocalizedDescription, so anything that looks up a description by name probably needs a look. The Java and JavaScript export generators should also be checked for how they handle duplicate values. A test should pin down that each alias equals its original value, that the original values are unchanged, and that parsing an alias name resolves to the right value.